The grid color menu items in the main form's menus, such as Alternating Row Color, do nothing when a user clicks them, because they are never hooked up to the color handlers that exist. Each item should open its color picker and apply the chosen color. The tests should check this through the menu click, the way a user reaches it.

Today MainForm's wiring block hooks mnuGridFont, mnuColumnHeaderFont and mnuRowHeaderFont to their MainMenus handlers, but it hooks none of the color items. Menu_AlternatingRowColor, Menu_RowColor, Menu_GridBorderColor and the rest probably exist in MainMenus, but nothing connects them to their menu items. The alternating-row test in ToolsJobsTests calls Teatro.MainMenus.Menu_AlternatingRowColor(Nothing, Nothing) directly, so it passes even though clicking the menu item does nothing. I will add one AddHandler per color item next to the font ones, pointing each at its matching MainMenus method. I prefer this to wiring only the alternating-row item, because the whole color set has the same gap.

The test should then call Form.mnuAlternatingRowColor.PerformClick(). That exercises the real Click wiring, and it would fail if the handler were missing. The assertions stay the same. Rows 1 and 2 should be GhostWhite and Crimson, SfGrid_SoundlistArray(2) should be Crimson, and the Finally block restores GhostWhite. The other color items probably deserve similar click tests, which still need checking.

Separately, a SystemJobsTests assertion on dialog titles is racy: whichever thread answers the box first may record the "Teatro" title. It should accept "Teatro" from either the asked value or the program thread's dialogs.